When I ride another player as the Rider, my screen is supposed to show what the carrier experiences and their aim tools are supposed to follow my aim, but nothing checks this. A later change could quietly break it. I want coverage that pins down that the carrier's status tints (sunscreen, heat, the anti-bubble), the hit flash for real damage types, and the binocular overlay and zoom appear on the rider's screen. It should also pin down that the carrier's build previews and hook targeting are cast from the rider's aim and respond to the rider's scroll input.

The rider tests already cover things like sound positions for the pairing made by Paired("Rider"). They say nothing about what ends up on the rider's GUIManager or MainCamera, or about whose aim drives the carrier's held-item previews. These are the visible parts of riding, so I want them locked down. The rider's view is probably mirrored from the carrier in several separate places: affliction tints, status flashes, the AntiSphere bubble check, the binocular overlay and camera override, and the constructable and rescue-hook raycasts. Any one of them could fall back to the local character without anyone noticing.

For the screen test I give the carrier two afflictions. One is Affliction_Sunscreen. The other is Affliction_AdjustColdOverTime with a negative statusPerSecond, which should show as heat. I expect sunscreen and heat to be true, and sugarRush and numb to stay false so nothing extra leaks in. I add Poison 0.2 and Weight 0.3 and expect statusFX to hold only the poison entry, because weight should not flash. I place an AntiSphere at the carrier's Center and step its FixedUpdate. After running further I expect anti to go false again, so the bubble flag does not stick. For the binoculars I deliver ToggleUseRPC as if it came from the carrier's actor. I set the rider's scrollInput and expect three things: the overlay's featureManager is active, MainCamera's camOverride is the overlay's cameraOverride, and fov comes out at 10. The zoom therefore follows the rider's scroll and not the carrier's input.

The second test covers aim. An angleable Constructable with Action_ConstructableScoutCannonScroll should turn to an angle of 10 from the rider's scroll. An Item with a RescueHook held by the carrier sits next to it. Nothing in the test setup lies along the rider's aim, so both overrideUsability values should be false and currentPreview should be inactive. That is a weak positive signal, but it does show the raycasts run without error from the rider's side. I leave a comment saying why false is the expected answer.

Both tests end by checking that UnityEngine.StandIn.Exceptions is empty, because a mirrored path that throws would otherwise look like a quiet no-op. I only add tests. If any assertion fails, that points to mirroring code that still needs a look, not to a change the tests should hide.